Turning off sound effects in the audio manager doesn't actually silence them. After SetSfx False, GetSfx and the sfx field report False, yet a call to PlaySoundEffect still plays the clip whenever general sound is on. Players who mute effects expect silence. Effects should play only while both sound and effects are enabled, and background sounds should keep behaving as they do now.

Right now PlaySoundEffect checks only the sound flag before it walks audioSources looking for the first idle one. The sfx flag gets stored and can be read back, but this path never looks at it, so the effects toggle does nothing to playback. The fix is to require both sound and sfx in that guard. I'm keeping the check at the top of PlaySoundEffect and not putting it in each caller, so every caller gets the same rule. I'll also update the summary comment so it says effects play only while both flags are on. It should still note that busy pools drop the effect and that unknown names throw KeyNotFoundException. PlayBackgroundSound should probably stay tied to sound alone, but that is worth a look.

The existing play test already sets sfx to False, and its Alarm counts rely on the flag being ignored. So I'll play Shoot while sfx is off and assert that no "Sound: Shoot at volume 0.2" line appears. Then I call SetSfx True before the four Alarm calls, which keeps the expected count of 3 Alarm lines valid. The Explosion01 and SE_Gling counts stay the same, which shows background sound is unaffected.